Rotating a selected bone in the character poser by dragging does not follow the pointer around the bone itself. The drag seems to be read in a frame offset from the avatar, so the pose does not match what the user drags. Drag-rotation should be measured around the selected bone, so posing the head or other bones feels direct.

The existing head-posing test selects the "Head/BoneTarget" object and then simulates a drag with SM.RotateShape3D, from (-8, 5, -10) to (-3, 0, -10) with Vector3.up and false. After that it calls UpdateBoneRotationValues, the way a pointer release does, and asserts that Head's localRotation is no longer identity. Those coordinates sit at z = -10, well off the avatar. They probably only worked because the rotation handling read pointer positions in a frame detached from the bone. Once the other files make drag rotation measured relative to the selected bone, a drag placed that far away stops making a meaningful rotation, or makes a different one.

I am keeping the test's intent and only moving the simulated drag to points near the bone: (-4, 5, 0) to (1, 0, 0), on the same z plane as the avatar. Any drag that yields a non-identity rotation satisfies the assertion, so the test still pins down that a drag plus release changes the head's local rotation. It does not lock in an exact angle. I still need to check that other callers of RotateShape3D expect the same frame.